With two or more instances of this render-effect component in a scene, only the most recently awakened one draws box blur or brighten correctly. The others still apply their material, but without the multi-pass blur or the strength value. Each instance should render its chosen effect correctly no matter how many instances exist.

The materials BOX_BLUR and BRIGHTEN are static, and every instance's Awake replaces them with new Material objects. OnRenderImage picks its branch by reference identity, for example material == BOX_BLUR. Only the instance that ran Awake last still holds references that match the current static fields. Every earlier instance keeps its own material, fails both identity checks, and skips the multi-pass blur logic and the _Strength setup. So the dispatch depends on object identity when it should depend on which effect was chosen. I will branch on the instance's effect field instead, comparing against RenderEffect.BoxBlur and RenderEffect.Brighten.

I could make Awake build the statics only once, but that changes material lifetime and leaves the comparison fragile. Branching on effect matches what the code actually means. I should confirm that `material` is set from `effect` consistently, so the two always agree. I will also update the Awake doc comment. A test should create two instances, set BoxBlur on the first, awaken the second, and check that the first still runs its blur passes and that Brighten still sets _Strength, for example 1.5 at strength 50.